The fight confirmation dialog can leave the game frozen. If it is shown again while it is already open, closing it does not bring back the speed the game had before. The dialog should also start closed when the fight screen loads.

Today the host wires the dialog with View<ConfirmPanel>(canvas, "Fight", "confirmPanel"). In ConfirmPanel, every call that activates it copies Time.timeScale into timescale and then sets the scale to 0. A second show while the dialog is open therefore records 0, and closing restores 0, so the game stays paused. The fix in ConfirmPanel is to record the scale only when gameObject.activeSelf is still false, meaning only on the first open.

That guard only works if activeSelf really tracks whether the dialog is open, so the dialog has to start inactive and open only through its Show. The initialTeam window is already handled this way, through Inspector.Add on Child(..., "initialTeam", false). I will bind confirmPanel the same way, as a child of canvas with false, and add a comment that the scene holds it closed. I still need to check what View does with active state before relying on it here. A test should show the dialog twice, hide it, and assert that Time.timeScale returns to the earlier speed. It should also check that the dialog is inactive at startup and the scale is untouched.